The BS/AD date conversions `GetBSDate` and `GetAdDate` are extension methods declared on `GlobalClass`, away from the library's other extension helpers. Callers should find them with the rest, while `value.GetBSDate()`, `text.GetAdDate()` and plain `GlobalClass` calls all keep working unchanged.

Today `GlobalClass` declares `GetBSDate(this DateTime)`, which returns `Calendar[adDate]` and throws outside the calendar's years. It also declares `GetAdDate(this string)`, which splits on '/', '-' or '.' and returns null for text that is not a calendar date. Both are extensions, but they sit in a class whose main job is something else. The helper class that holds `ToObservableCollection` and `IsNumericType` is where a reader would look for them.

I'll keep the real logic in `GlobalClass` and drop `this` from both signatures there. The helper class then gets thin extension wrappers that delegate to it. Both classes are in `ImsPosLibraryCore.Helper`, so if both kept the extensions, every `date.GetBSDate()` call would be ambiguous. Because the namespace is the same, existing extension-style callers should still bind without a new using, though I'll still look through callers for any surprise. The wrappers add no checks of their own, so the throw and the null result pass through as before. Tests should pin this down: the wrapper gives the same string as `GlobalClass.GetBSDate`, it still throws outside the calendar's years, and `GetAdDate` returns null for null or malformed text and the right date for both dd/MM/yyyy and yyyy/MM/dd.